In the item scroller, once a drag has passed over an "Item" object, dragging keeps moving the list for the rest of the session. A fresh press should require that condition again, so each drag behaves on its own and stray drags do not scroll.

Right now the field aap in SkrolujPredmete starts at 0 and only gates movement until a drag crosses an object whose name starts with "Item". Its own doc comment admits it is never reset. On a new press, GetMouseButtonDown resets startY, endY, moved and clicked, but not aap. So after the first qualifying drag, every later drag moves the list, even one that starts on empty space. The fix is to set aap back to 0 in that same press branch, next to the other per-gesture state. I don't want to reset it on release instead, because the press branch is already where each gesture's state begins. I also update the summary so it says a new press starts the gate afresh.

The drag code that sets aap stays as it is. A test should press and drag over an Item, release, then press again away from any Item and drag. No movement should happen until the second drag reaches an Item.